When I'm on a later page of the employee list and run a search, or clear the search, the results still come from the page I was on. A new query can return fewer pages, so I may see an empty list. Searching or clearing should always start from the first page.

Today both Search and ClearSearch call LoadDataAsync. That method always asks _employeeService.GetPaginatedAsync for CurrentPage with the current PageSize and SearchQuery. A new search term changes the result set completely, but the page index is kept. If the user is on page 4 and the filtered set fits on one page, the request asks for a page that does not exist. Clearing the search has the same problem.

I could set CurrentPage = 1 before loading. But CurrentPage is probably an observable property, and changing it may fire its own reload, which would mean two fetches. Instead I'll give LoadDataAsync an optional page argument that falls back to CurrentPage. Search and ClearSearch pass 1, and other callers keep their current behaviour. I still need to check that the rest of LoadDataAsync, or whatever handles the result, updates CurrentPage from the returned page. Otherwise the pager would keep showing the old number. A test should start on a later page, then run Search and ClearSearch, and check that each call asks the service for page 1.